Address discovery for a host name stops at the first adapter that throws. A host the default adapter cannot resolve never reaches adapters registered after it, so their results are lost. A failing adapter should be skipped while the others still run.

Right now the host branch of Discover wraps the whole loop over _adapters in one try/catch. When any adapter's Discover(host, ref result) throws, control jumps straight to the catch. It logs "Discover Error, will skip an IAdapter" and the exception, then returns whatever is already in result. Every later adapter is skipped, so the log message promises more than the code does. For a name the default adapter cannot resolve, probably through a DNS lookup that throws, registered custom adapters get no chance at all. The fix is to move the try/catch inside the loop so each adapter's call is isolated. Results already added are still kept, and the same log lines are written per failure. I don't want to push error handling into each adapter, because the service is the one place that can guarantee isolation for any registered adapter.

The test registers an adapter that adds a fixed address for any host name, then discovers an unresolvable host. It asserts the result is exactly that one address, which also shows the default adapter adds nothing before it fails. The adapter is unregistered in a finally block so other tests are not affected.